Several entities now store the registry type (client, supplier or lead) as a narrower enum instead of the general registry-type enum. Since then, the CRM code that moves this value between entities, mail providers, simulation rows and activities no longer builds. The mail scheduling and activity planning code needs to compile again and keep working as before. Each planned mail and activity must still carry the right recipient type. Otherwise, mails are addressed and activities are filed against the wrong kind of registry.

In this file, `Entity.TipoAnagrafica` feeds three places. It sets `mailProvider.TipologiaAnagrafica` before a mail is composed. It is saved into the local `TipoAnagraficaFilter` before the per-row loop. Inside that loop it is overwritten with each row's `riga.TipoAnagrafica` so that `ExecuteGetMail` addresses that row. Separately, when an activity is built from a sent mail, `attivitaEntity.TipoAnagrafica` takes `mail.TipoAnagrafica`. Now that the entity and the activity hold `TipoAnagraficaClienteFornitoreLeads`, while the mail provider, the mail entity and the row class still use `TipoAnagrafica`, these implicit assignments fail to compile.

I am adding explicit enum casts at each boundary rather than widening the entities back or changing the mail-side types. The narrower type is the intended model, and the mail provider interface is shared. Another entity also bridges `IInvioMailEntity.TipologiaAnagrafica` with casts in both directions, so this matches that approach. The local filter variable just takes the new type. The casts only keep their meaning if both enums share the same numeric values for client, supplier and lead. That needs a check. A general registry type outside those three would pass through the cast as an unnamed value, not fail.

The same cast is needed in other places: opening the opportunity dashboard from `ParametriAperturaCruscottoAttivitaOpportunita`, and building activities from simulation rows. The filter captured before the loop is probably restored afterwards; I still need to confirm that. A test should run the simulation over rows of mixed types. It should check that each mail's recipient type matches its row, that activities created from those mails carry the matching type, and that the entity's original type is restored after the loop.